SceneManager.LoadScene always returns false, even when it finds the scene and starts loading it. Callers cannot tell a real load from a rejected one. It should report true when a load actually begins, and false for unknown names or requests it refuses.

Today LoadScene checks Application.CanStreamedLevelBeLoaded(name) and calls Application.LoadLevel(name) when that passes. There is no return on that path, though, so control falls through to the trailing return false. Success and failure look the same to the caller. The smallest fix is to return true right after LoadLevel. I prefer that to adding a success flag checked at the end, because the early return mirrors the existing false fallthrough. The outer condition that wraps this check stays as it is. I should still confirm what that guard does when a load is already pending.

The new test should start the world in "MainMenu" and assert three results. An unknown name like "Nowhere" returns false. Game.MainScene returns true. A second request ("Splash") made before a frame runs returns false, which probably relies on that outer guard. Then, after UnityEngine.Engine.Frame(), Application.loadedLevelName should equal Game.MainScene. That pins down that only the first accepted load takes effect.